The article category edit page fetches the same category from the database every time the presenter needs it. That means repeated queries within one request, and different handlers may see different copies. The category should be read once per presenter and reused, the same way the article editor works.

Right now the ArticleCategory property in AdminEditArticleCategoryPresenter calls ArticleCategoryBL.GetCategory(_view.IdArticleCategory) on every access. When that returns null, it builds a fresh ArticleCategoryT. So each handler that touches the property hits the database again. In the adding case, each access also returns a different blank object, so any value set on one copy is lost on the next access. I'll keep the result in a private field and fill it on first access. This is the same lazy pattern I'm giving AdminEditArticlePresenter with ArticleRows.

The catch is timing. The cached value is tied to whatever _view.IdArticleCategory holds at the first read. If the id changes afterwards, for example after an insert, the field keeps the stale or blank object. I need to check whether any handler sets the id and then reads the property again. A test should confirm that GetCategory runs only once across several accesses, and that the blank instance is the same object each time when nothing is found.